The language-switching test only spot-checks one French message. That leaves room for regressions: a message may have no English text, or may stay in French after the language is set back to English. The test should check every message ID so that translation gaps are caught early.

The test currently sets the language to "Francais" and checks one French message, galnevanMess202 with "3". It then switches back to English and only removes the ProcessError handler in the finally block. Nothing checks that the rest of the MSGID table resolves in both languages. A missing English entry, or a lookup stuck on the French table, would go unnoticed. I want a whole-enum sweep. While French is active, I collect TaxEngineNLS.ErrorMessage for every value from Enum.GetValues into a set. After switching to English, I assert that each ID's message is not just id.ToString() (probably the fallback when a message is missing) and does not appear in the French set.

Passing id.ToString() as the assertion message makes the failing ID obvious. One edge case: a message whose text is the same in both languages would fail the check. If that happens, it needs a look, not a quietly loosened assertion. No production code changes.